The BIOS type enumeration uses the abbreviation Uefi for its UEFI member, which breaks our naming guideline that public enum members are spelled out rather than abbreviated. The member is being renamed to its full spelled-out name. The rollback and boot-fix logic must keep behaving exactly as it does now. UEFI restores still need to pass "yes" to the boot script, install GRUB with EFI options, check for EFI boot, and write startup.nsh on VirtualBox. Nothing should be silently treated as legacy BIOS.

In this rollback code, fixBootRequest.BiosType is compared against BiosType.Uefi in four places. The first is when formatting the script arguments, where UEFI maps to "yes" and anything else to "no". The second is the branch that checks IsBootedOnEFI and picks the new boot disk and partition. The third chooses the " -e" versus " -i" GRUB options. The fourth gates the VirtualBox startup.nsh creation. Once the enum member becomes UnifiedExtensibleFirmwareInterface, every one of these references has to follow. I could leave an obsolete Uefi alias in the enum, but with two names for one value it is easy to keep using the old one, and the point is to get rid of the abbreviation. So I'm doing a straight rename and updating the call sites. Because the comparisons are by symbol, any place I miss fails to compile rather than changing behavior, which makes the rename low risk here.

I need to check the rest of the project for other uses. Serialization deserves a look too: if BiosType travels as a string name over the wire or sits in stored metadata, the rename could break round-trips, and then it would need an explicit serialized name or a numeric value. Tests should confirm that a UEFI request still yields "yes" and the " -e" GRUB options, and that VirtualBox plus UEFI still triggers startup.nsh, with legacy BIOS unchanged.